When a channel finishes loading or synchronising in the background, the client crashes if that channel's Url no longer matches any stored channel, for example because it was removed meanwhile. Such completions should be ignored quietly so the app keeps running.

Both completion handlers, for loading and for synchronising, take the Channel from e.Result and write its Posts into _channels at _channels.IndexOf(FindChannelByUrl(channel.Url)). If no stored channel has that Url, probably because the user deleted it while the worker ran, FindChannelByUrl presumably returns null. IndexOf then gives -1, and indexing _channels with -1 throws. I could check FindChannelByUrl for null instead, but checking the index covers both a null result and a returned object that is not in the list, so I'll compute the index once and return early when it is negative.

Returning early also means ChannelLoaded and ChannelSynchronised are not raised for a channel that is gone, which is right because there is nothing stored to report on. The same fix goes in both handlers. A test should finish a load and a sync for a Url that has been removed from _channels, and confirm that no exception is thrown, no event fires, and the other channels keep their posts.